When the game is closed in the middle of a quest battle and then restarted, the player should be offered a chance to resume that quest. On accepting, they should go straight back into the battle, and the server should still hold exactly one quest-play record. Today nothing checks this behaviour, so it could break without anyone noticing.

The quest tests already cover starting a quest and reaching the Battle scene, and they check that quest_play is empty after a retreat. None of them covers a process dying mid-battle. The case I want is this: a veteran player enters a stage, picks a level and helper, starts, and reaches Battle. The run is then disposed, standing in for the app being killed. A new GameRun is then opened on the same DataFolder after FreshApp. Tapping start on the Title screen should show a dialog titled "クエスト再開". Tapping positiveButton should lead back into the Battle scene.

I'll reuse the existing Veteran helper, the ToStage path and the command chain from the neighbouring tests rather than building new fixtures. Keeping the folder across the two runs is the key detail, because both the client state and the server store have to persist through it. The test should pin three things: the resume dialog appears, the player lands back in Battle, and quest_play has a single row, so resuming does not create a duplicate play.